Setting Json on a SiteQuery to null, or to a JSON "null", throws when IdPlugin is 1 or 5. This breaks loading stored test queries that have no request. Such queries should load, and their IdType should stay as it was.

The Json setter stores the raw text first. When IdPlugin is 1 it deserializes FlightSearchRequestData and copies IdFlightType into IdType. When IdPlugin is 5 it deserializes PackageSearchRequestData and copies IdPackageType. A JSON "null" deserializes to null, and dereferencing data then throws, as the existing comment warns. A null string may also fail inside the deserializer itself. I want both cases to leave IdType unchanged, which is already how other plugins behave. So I skip deserializing when value is null and fall back to the current IdType when data comes back null. That covers both inputs without a try/catch, which would also hide genuinely malformed JSON.

The raw _json is still stored before any of this. A test should insert a plugin-1 query with no request and set IdType = 1. Loading it through the query store should then yield IdType 1 for it, alongside a normal query whose type comes from its JSON. The store changes from .Result to GetAwaiter().GetResult() probably matter so that a SQLiteException reaches the catch unwrapped.